A synchronization lock acquired with no scoping criteria (null) does not behave sensibly. It should default to being keyed on the current workflow instance, so callers can omit the criteria and still get a per-instance lock. Acquire and release must agree on that key.

AcquireLock already computes instanceId from WorkflowEnvironment.WorkflowInstanceId, then picks workflowMap or globalMap and looks up a SpinWaitLock by scopingCriteria. When a caller passes null, the lookup key is null. If these maps are dictionaries, that probably throws, or at best every unscoped caller shares one entry. The natural default is the instance id, which is already at hand, so I fall back to it when scopingCriteria is null.

The release path, further down, picks the same map and mapLock and then looks up the spin lock. It has to resolve null the same way, or release would miss the entry that acquire created. It has no instanceId local, so it reads WorkflowInstanceId directly. I put the check before the first unlocked count check, so both checks use the resolved key. This assumes release runs in the same workflow context as acquire, which still needs a look. A test should acquire and release with null criteria and confirm the entry is found and cleaned up. It should also confirm that null matches an explicit instance-id key.